When an endpoint-control response comes back with no responses list, or with a first entry that has no common response block, the response wrapper throws a null reference exception. This happens while checking for success, while checking for a conflict, and while reading the error text. Instead, these checks should treat such a response as a failure and return no error description, so that callers do not crash on incomplete server replies.

Right now the three helpers (IsOK, the check for httpStatus 409, and the error description getter) each read value.responses.Count and then value.responses[0].commonResponse without any null checks. If the server sends a body where responses is missing, or the first item has no commonResponse, deserialization probably leaves those members null, and the call throws. Since IsOK is also called inside the error getter, that getter can fail in two places.

I'll guard each access where it happens. A null responses list falls through the same way an empty list does: IsOK and the conflict check return false, and the error getter takes its existing else branch. A null commonResponse makes the status checks false and makes the error description null. Wrapping every call site in try/catch would hide other faults, so local guards are the better choice. I'm assuming value itself is non-null here, which still needs a look. Tests should build responses with a null list, an empty list, a null commonResponse, and statuses 200 and 409, and check that none of them throw.